The text box field control does not round-trip its highlighting mode to the PDF /H entry. When a form is read, N, I, O, P and the toggle value T should map onto the control's highlighting modes. A missing or unknown value should fall back to invert, the PDF default. When a property setter changes the field, the field should be flagged as modified and the change reported, so forms save and update correctly.

The setter near the end of the class already calls SetModified with a looked-up property name. The class also needs a way to turn the HighlightMode enum into the single-letter /H name and back, but nothing does that today. I'll add a small static pair of mappings. Writing maps NoHighlighting to N, Outline to O, Push to P, and anything else to I. Reading maps N, O and P back. T (toggle) has no enum member of its own, so it reads as Push. A null or unrecognised name reads as Invert, matching the PDF default. The name's value comes from nxf(), whose meaning is unclear, so I'll guard against null before calling it. I'll also add a thin wrapper over GetWidgetDictionary, so callers resolve the widget the same way whether the field and widget are merged or not.

SetModified should call MarkModified(true) and then ooi with the property name. ooi probably raises the change notification, but that still needs a look. Tests should pin down each enum-to-name mapping and back. They should also check that T reads as Push, and that null or garbage reads as Invert.